Actions that background threads queue for the main thread, such as the cross-server connect callback and the tick observer, can be added while Update is iterating and clearing the shared static action list. Queued work can be lost or throw. Queuing from any thread should be reliable.

Right now `RunOnUIThread` calls `_ActionList.Add` with no synchronization, and `Update_ActionList` walks the same static list by index and then calls `Clear`. The doc comment admits this only works if Add never races the loop. The cross-server callbacks run on other threads, so that assumption fails. An Add that lands between the last invocation and `Clear` loses the action without it ever running. A concurrent Add during a list resize can also corrupt the list. I lock on `_ActionList` itself in both places. It is the shared object, and the lock covers the loop and the Clear together, which closes the lost-action window. I also update the summary comment to say the list is locked.

The lock stays held while the actions run. If an action calls `RunOnUIThread` on the main thread, the lock is reentrant, so there is no deadlock. The new item is appended, the loop reaches it because it re-reads `Count`, and then it is cleared. That matches today's single-threaded behaviour. The catch is that background callers block while a long action runs. Swapping the list for a fresh one under a short lock would shorten that hold, but it would change the reentrancy semantics, so I keep the simpler form. A test should queue many actions from several threads while Update runs and check that every action runs exactly once.